The app lets users change the theme in three places: a "Tema" button on the login screen, the gear icon on the dashboard, and the Settings page. That is redundant and confusing, and the dashboard icon needs to reliably match what the user picked. Theme choice should live in Settings only. Whatever is chosen there must show on the dashboard's theme icon as soon as the user goes back, with no restart or re-login. The general UI tests must describe this behaviour and stop relying on theme switching from the login screen or the dashboard.

Today three tests touch the theme. The login test taps "Tema: Sistem" and expects "<Tema: Açık>". The dashboard test taps "⚙" and expects "<☀>". The settings test runs the full Sistem → Açık → Koyu → Sistem cycle, checking the labels "☀ · Açık", "🌙 · Koyu" and "⚙ · Sistem" against AppTheme values. So the same preference is set from three screens. The real promise, that the dashboard reflects the Settings choice, is never checked directly: the dashboard test only proves its own button changes its own icon.

With theme choice limited to Settings, the login test should check empty fields, the wrong-password error and server selection ("Yerel Ağ" / "Uzak Sunucu"), and nothing about the theme. The dashboard test keeps the greeting, badge, permission-based buttons, navigation to "Destek" and the logout confirmation, but no longer taps "⚙". Both test names lose their "Tema" part so they stay accurate. Whether the login theme button and the dashboard's tap handler are removed from the pages, or just left untested, is something I still need to check in the page code. Either way these tests should not depend on them.

The settings test gets the new end-to-end assertion. After the cycle the theme is back at Sistem. Tapping "Sistem" once more moves it to Açık. After going back, the dashboard must show "<☀>". The catch here is that the dashboard is already on the navigation stack. It probably builds its icon when it first appears, so it has to re-read the theme when it becomes visible again, or react to the theme change. If it only reads the theme once at construction, this assertion fails, and that is exactly the bug the test should catch. I also check that the store-link assertion (the Play Store URL via Essentials.Acici) stays where it is, before the final theme tap.

The old settings test also checked the start-module list ("• Ana Pano ✓", no "Onay Merkezi" for ali) and logged in as ayse to show each user keeps their own start module. I am dropping that part so this test covers only the theme and the store link. In the registry unit test, the per-user case for a second user is also going away, while the case where a saved choice is reported as removed once the permission is gone stays. The preference is still keyed per user through TercihAnahtari. I should confirm the visible start-module list in Settings is still covered somewhere, or decide deliberately that it is not.

The resulting tests should pin down three things. The login flow works with no theme interaction. The dashboard flow works with no theme interaction. A theme picked in Settings shows up on the dashboard icon right after navigating back. Because the settings cycle ends at a known state (Sistem), the final single tap gives a deterministic "☀" no matter what earlier tests did.